Two registry helpers use confusing local names. In getRegRunOnceKey, the local variable holding the result has the same name as the method itself, and the value-name lookup loop calls each registry value name "index". These names mislead readers. I want clearer names with no change in behaviour.

In getRegRunOnceKey, the local string that collects the RunOnce value is also named getRegRunOnceKey. It starts empty. The method returns it unchanged if the RunOnce key cannot be opened. Otherwise it is set from rk.GetValue(RegApplicationUI) when that value is not null. A reader can mistake that variable for a recursive call or a field. I'll rename it strValue, which follows the str-prefix style the method already uses for strProcessPath. Every use is inside this method, so nothing outside needs to change. Any other places that shadow names the same way probably deserve a look later.

In the lookup further down, the foreach over rk.GetValueNames() calls each element "index". That suggests an integer position, but it is a value name. The loop returns the first name that contains the search text, after closing the key. I'll rename the variable valueName. This is a rename only, with the same early returns, rk.Close() calls and substring match. Any existing tests should pass unchanged. If a test is added, it should check that the empty-string fallback and the first-match result stay the same.